The Android app still references Glide through the old binding's namespaces, `BumpTech.GlideLib` and `BumpTech.GlideLib.Requests`. Once the Glide binding package moves to its newer form, those namespaces go away and the app stops compiling. Image loading in the adapters and screens should keep working unchanged under the new binding's names.

This adapter binds each topic's title and loads `item.ImageURL` into the thumbnail through Glide. It applies a center-crop transform with the `RoundedCornersPlaceholder` drawable as the placeholder, and it reaches `RequestOptions` through the fully qualified `BumpTech.GlideLib.Requests` path. The newer binding exposes the same Java API under `Bumptech.Glide`, with request options in `Bumptech.Glide.Request`. So the only work here is renaming the `using` and the qualified `RequestOptions` reference. The call chain of `Load`, `Apply`, `CenterCropTransform`, `Placeholder` and `Into` stays exactly as it is.

I keep the fully qualified form instead of adding a `using` for the request namespace. That matches the other adapters and keeps the edit small. The same rename goes through every file that touches Glide: the helper, the bitmap transformation under `Load.Engine.BitmapRecycle`, the activities, and the direct `Glide.With(this)` call. The package reference in the project probably needs updating too, and any API differences in the new binding still need a check. The thing to verify is that the project builds and thumbnails still show center-cropped with the placeholder.